The grid screens' test suite checks stock code tables and journal entries, but it does not check the contact categories screen. Nothing confirms that a customer category a user types into that grid reaches the company file, or that a later edit to its description is saved. I want a test that drives the contact categories screen the way a user does. It should type a code, a description and a category number into the new row, save, and check the stored category. It should then change the description, save again, and confirm that no message box appeared along the way.

The test class drives each grid screen through its own code on a company file that the program makes. The stock categories test shows the pattern: NewEngine creates the company, Show puts the screen on a form, AnswerOK on a timer dismisses any prompt and records it, the screen's SaveData(False) runs, and Scalar reads the table back. Contact categories use the same kind of grid but have no test, so I am adding one. It needs an import of the Contact UI namespace for ContactCategories.

Setting cells directly on the row would skip the screen's edit handling, and the category number column is probably a list. So I want a small helper that types the way a user does. It makes the cell active, performs EnterEditMode, takes the editing control, and performs ExitEditMode. The grid appears to host a DataGridView as its first child control, so I get the editor from its EditingControl. When that editor is a ComboBox I set SelectedItem, because its Text may not commit a list choice. Otherwise I set Text. I still need to check that Controls(0) is reliably the inner DataGridView for this grid.

The screen is set up with setAppEngine, ReportUse = False and setContactType = Customer before it is shown, since the category prefix depends on the type. I type into the last row, which is probably the new-row placeholder: CODE "WHOL", DESCRIPTION "Wholesale", CATEGORYNO "1". After the first save, refCatCodes should hold Category "C1" for code WHOL, which pins down the customer prefix joined to the chosen number.

Next I edit the description in Rows(0), which should now be the WHOL row, and save again. Outside the Using block, refCatCodes should show "Wholesale trade". The seen list must be empty, so an unexpected validation or error prompt fails the test instead of being silently answered. Rows(0) assumes a fresh company has no other customer categories, which is worth confirming. I also update the class summary to list contact categories.